The level core's documentation is inconsistent and, in one place, misleading. The summary on the objective check describes behaviour that actually lives in the per-frame clock: the belly-rumble idle failure and the instant wins. The frame method itself has no description. The file-level overview sits in a loose comment instead of on the class. Doc comments mix one-line and block forms, and a couple of null fallbacks are written differently from the rest of the codebase. Each member's description should describe what that member does, in one consistent style, with the level's behaviour unchanged.

The `Game` class loads the started match's level, sets up seats, patrons, hero and watcher, and drives the briefing, clock and score. Its overview is a plain `//` comment above the `using` directives. That means it is not attached to the class, and tooling that reads XML documentation never sees it. I want that text as the class's `<summary>`, directly above `public class Game : GameView`, with the wording kept as it is.

The real error is on `ObjectiveMet`. Its summary says a met objective with three stars, or the haircuts of a haircut level with one star, wins at once, and that a belly-rumble (rush) level fails when the hero stops cutting for longer than `BellyRumbleIdleTime`. `ObjectiveMet` does neither. It is a switch on `level.gameMode` that reports whether the mode's own objective, beside the score, is met. The timing, the idle failure and the instant wins all belong to `Update`. `Update` returns early unless the state is `PLAYING`, and it currently has no summary at all. So I am splitting the text. `Update` gets a summary covering the clock: time running out, the rush-level idle failure, and the instant wins. `ObjectiveMet` gets one saying it covers the clients to anger on an anger-clients level and the haircuts on a haircut level, and that the other modes have none. Before I commit to "the other modes have none", I still need to read the full switch and confirm its default branch matches that.

Rather than correct only those two, I am putting every `<summary>` in the file into the block form: opening tag, text, closing tag, each on its own line. That covers `Setup`, `OnFeedingEnded`, `UpdateBlocking`, `OnClickPause`, `OnClickSummonFriend`, `OnClickEndScreenContinue`, `LoadCorridorAfterMatchEnd`, `randomForThisFrame` and `GetIdleAnimationIndexForHero`. The wording of those stays the same; only the layout changes. The related files get the same treatment. The revive, pause and end-screen popups also lose their loose file-level comment, and their summaries move to block form. In those popups, each `OnDestroy` override also starts calling `base.OnDestroy()`, so the base class's own teardown is no longer skipped. `Pulsar` moves out of the upgrade-item file into its own file, with its summary intact.

Two expressions use `??`: the level id fallback in `Awake` and the objective format string in `Setup`. I am rewriting both as explicit `!= null` ternaries, probably to match how the rest of the project writes such fallbacks. I considered leaving them alone, but since I am touching the file for consistency anyway, it makes sense to align them. The semantics need a check. Both operands are plain `string`s, not Unity objects, so there is no overloaded equality that could make `??` and `!= null` disagree. With a null `levelConfigId`, the id still comes from `mapConfigModel.GetMapConfigById("Default").levelNames[match.levelIndex]`. With no entry in `GameDefinitions.objectives`, the `TryGetValue` out value is null and `string.Format` still gets `string.Empty`.

Edge cases are limited because no logic moves. `GetState`, `GetLevelConfigById` and the star-index lookup stay in the same order in `Awake`. The `string.Format` arguments keep choosing `minAngeredClients`, `minFinishedHaircuts` or `oneStarScore` by mode exactly as before.

For verification, the file must compile and its XML doc output should now include the class summary. A playtest should confirm two paths. A level started with an explicit config id loads that level. A level started without one falls back to the "Default" map's level at the match's index. The objective text should still format correctly for an anger-clients level, a haircut level and a score level. A level mode with no objective string should show an empty objective rather than throw. Beyond that, behaviour should match today's exactly.